In the Sort It Out activity, the compare and contrast intros both attach press handlers to the same picture sprites. After both intros have run, one press fires both sets of handlers, and each set asks for its own target state. A press should only do what the current phase means it to do. Today that only holds because the storyboard is disabled between the two phases.

This method hooks PressBegan and Pressed onto sprite1 and sprite2 with +=. IntroToCompare and IntroToContrast both call it on the same sprites. So after the contrast intro, every Pressed event runs the compare handler as well. Each handler sets _clicked1 and _clicked2 and then asks for its own next state. The existing comment says the storyboard is disabled between phases to cope with this, which is a fragile workaround.

I'll read StateManager.State when the handlers are added and keep it as ownerState. Each Pressed handler returns early unless the current state equals that captured one. The other fix the code suggests is unsubscribing the old handlers with -=. That would mean keeping delegate references and knowing when each phase ends, so a state guard is simpler. I'm leaving the PressBegan highlight handlers unguarded, since running a highlight twice looks harmless. I'll update the comment so it describes the guard. I still need to check that the state value has a meaningful Equals. A test should press a sprite after both intros and confirm that only the current phase's transition fires.